The stock report and the transfer slip show choices that are not in effect. When the stock report opens, or after "cancel filter", the warehouse and family boxes can still show a name even though every warehouse is listed. On a new transfer slip, the destination box shows a warehouse although the slip has none yet. Users then read a filter or destination that is not real. Both boxes should stay blank until the user picks something, and cancelling the filter should bring back the full list with empty boxes.

On load, Etat_de_Stock_Form sets ComboBox2 and ComboBox1 to SelectedIndex -1 and filters on quantite_en_stock > '0'. Annul_Filtre_Button resets both indices once and calls Filtrer(). With data-bound combos, a single SelectedIndex = -1 probably does not always clear the selection, and the Text can keep the first item's name after binding. So the report lists every warehouse while a name still sits in the box. Bon_Transfert_Form has the same problem with ComboBox3 after MagasinsTableAdapter.Fill: a warehouse name shows even though the new slip has no idf_depo.

I want to fix this in the forms and not in Filtrer(). Clearing Text right after binding on load, and running the -1 reset twice when cancelling, fixes what the user sees and leaves the filter logic alone. Picking a warehouse must still set the filter as before, so the test needs to cover that path as well as the blank one.

I am adding two tests to StockTests. The first opens the transfer form through BT, switches to the second tab, clicks Nouveau, and checks that ComboBox3.Text and the current row's idf_depo are both empty, compared as "|". The second seeds stock with Bon_SQL at 10, 100 and 60, opens the report through E1, and expects "3||" for count and both combo texts. It then sets both SelectedValue to 2 and expects "2|Dépôt matières premières|Matières". After Annul_Filtre_Button it expects "3||" again. That pins down that the combos go back to blank and not just that the rows come back.